The MFG scanner's COM port button does nothing. Its background worker has an empty body, so clicking Open or Close never touches the serial port, and no result is reported. The scanner port should open or close on the selected COM port. The outcome, success or failure, should be reported so the completion handler can react.

BWGOpenCloseComportMFG_DoWork is empty today. Starting the worker therefore has no effect on SerialPortMFG_Scaner, and OpenCloseComportMFGResult is never set by it. The completion handler probably acts on a stale or default value. The work runs off the UI thread, so I can't read cboComportForScaner.Text directly there. I'll fetch it through this.Invoke with a MethodInvoker. For the direction I'll use BtnComportMFGText, the button caption captured before the click. I don't re-read the button, which the click handler may already be changing.

If the caption is "Open", I set PortName and call Open(). Otherwise I call Close(). Any exception sets COMPORTFAIL and success sets OK. Opening a port that is busy or invalid, or reading an empty name, ends up in the catch instead of crashing the worker. The completion handler and the place that sets BtnComportMFGText still need a look. A test should pin down three cases: a good open gives OK, a bad port name gives COMPORTFAIL, and close gives OK.